Five back-key tests (WareFare, CampJoin, SnowMan, Recruit, TopArena) each repeat the same three lines. They return to the city, clear the forced guide step, and read the client's private back-key handler stack by reflection. The copies can drift apart. The setup should live in one place on the shared logged-in client fixture.

Each of these tests starts by calling BackToCity, then setting GuideProxy's topForceGuideStep to null. Windows push back-key handlers only once the forced guide is out of the way, so this step matters. Each test then reaches into Game's non-public instance field keyPressedCallBackStack through reflection and casts it to an ICollection, so it can compare Count before and after. That is three identical lines in five test classes, including a fragile reflection string. If the field is renamed, or the guide handling changes, every copy has to be found and fixed.

All these classes already use LoggedInClientFixture, and its BackToCity helper is called without qualification. So I'm adding a static helper next to it that does the three steps and returns the handler collection. I'm returning the live collection, not a count, because the tests read Count again later. Its summary should explain why the guide is cleared. The tests' assertions stay exactly as they are. Running them unchanged should confirm the helper keeps the original behaviour.